The Modbus drivers are out of step with the shared driver framework. They initialise performance counters through a generic-sounding services helper. They also stamp acquired data with flags that differ from one driver to the next: one sends Acquisition, another sends DataCompleted. Downstream consumers should see every regularly acquired Modbus batch marked the same way, as standard-rate data. The counter setup should read clearly as Modbus-specific.

In the abstract ModbusDriver constructor I call ModbusDriverServices.Initialize(serverInstanceName). I then build the "Data items acquired / second" counter through ModbusDriverServices.CounterCreator, formatting the instance name with its CounterInstanceNamePattern. That holder only creates performance counters, so the name hides its purpose. Renaming it to ModbusDeviceDriverPerformanceCountersCreator makes that explicit. The Initialize call, CreateCounterInstance and the name pattern keep their behaviour; only the owner type changes. Every other user of the old name has to move too, and I still need to look for any left over.

Further down, each acquisition iteration bundles data items and state items into one ConsumedData stamped with _triggerTime. It currently uses DataCreationFlag.Acquisition, and the sibling driver uses DataCompleted. Consumers that branch on the flag therefore see different semantics for the same kind of periodic read. I switch them all to StandardRateData. I am not adding per-driver logic, because the flag describes the data rate, not which driver produced it. Batches that carry state notifications together with items get the same flag. A test should assert that a normal polling iteration delivers ConsumedData flagged StandardRateData with the trigger timestamp. It should also check that the counter instance is created under the formatted device name.